The DC disconnect-switch selection in the project's circuit evaluation uses a local lookup helper instead of the shared one that reads the switch catalogue from the database. Selection should go through the common database-backed lookup so every part of the application picks switches the same way.

The code in Projekt works out a DC disconnect switch for each circuit. It takes the generator's maximum voltage at the minimum temperature, times the module count of the first string. It takes the maximum current at the maximum temperature, times the number of strings. It passes both, with the circuit's DCFreischalter.Anzahl and the flags False and True, to GibPassendenFreischalter. That helper is class-local. I want the choice to come from the same database-backed lookup the rest of the application uses, ModPVscout.getDCFreischalterAusDB, so the switch list matches the DB and any other caller.

I keep the arguments and their order unchanged, which assumes getDCFreischalterAusDB takes the same parameters with the same meaning. I still need to check that. I also need to check whether it can return Nothing when no switch fits, and how lFreischalter is handled after that. The comment says each circuit needs at least one string, because Straenge(0) is read. A test should use a known voltage and current and confirm that the same switch comes back as before.